Shots change direction mid-flight when the hero turns. If the hero fires left and then faces right, the bullet already in the air reverses and flies right. The spread shot's side bullets also switch to fanning toward the hero's new facing. A shot should keep the direction it was fired in until it expires. Separately, the jump should now play effect13 instead of effect12, and the gameplay tests should expect that.

Right now Bullet.Update checks player.localScale.x == 2f or == -2f on every frame and moves along or against transform.right to match. The bullet therefore follows the hero's current facing, not the facing it had when fired. BulletChild has the same flaw: it chooses which way to fan by reading Bullet._bullet.player.localScale.x. Turning the hero reverses every live shot and mirrors its spread. There is a second weakness in the exact equality checks. If the hero's scale is ever anything other than exactly ±2, the bullet doesn't move at all.

The comment I'm adding says OnEnable already gives the bullet its own facing. The simplest fix is to read the bullet's own transform.localScale.x sign in Update, and the parent's sign in BulletChild. I could store a separate direction field at spawn time instead, but the scale already holds that information, so a second copy would only be something that can drift out of sync. Comparing the sign (> 0 / < 0) instead of exact values also removes the dependence on the hero's exact scale.

For tests, I hold both move buttons so the hero faces left, fire, and then release the left button. The hero should turn to scale 2, and over 0.1 seconds the shot should keep moving left by about 1.5 units, which matches 15 units per second. For the spread weapon, I fire left, turn right, wait 0.2 seconds, and check that bulletUp sits to the left of the bullet, so it is still fanning ahead of the shot. The jump test's expected sound moves to effect13 to match the new sound.